In the ModemWiFi configurator, every time a status or selection change updates a button panel's image, the previous image is left undisposed. Clicking around for a while leaks GDI handles and memory, and it can hold locks on the PNG files. Each replaced image should be released promptly.

In two places the code builds a PNG filename for an arrpnlSP panel and assigns the result of Image.FromFile to that panel's BackgroundImage. One is the loop that resets each panel and sets its Tag to "0". The other is the branch that may append "_Selected" and then breaks out of its loop. Neither place disposes the image that was there before. Image.FromFile allocates GDI resources and keeps the file open until disposal. Over repeated updates this probably means growing handle counts and files that cannot be overwritten.

My fix is small. At both sites I keep a reference to the current BackgroundImage, assign the new image, and then dispose the old one. The new image has to be assigned before the old one is disposed, so the panel never paints a disposed image. The null-conditional covers the first assignment, when no image exists yet. I could load through a stream or cache the images instead, but that changes the loading approach. I need to check that no other code shares these Image instances; if something does, disposing them would break it. A useful test repeats the selection changes many times and confirms the GDI object count stays flat.